The KML export writes track coordinates using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, each coordinate line comes out like "12,3456789012,45,6789012345,10". That breaks the longitude,latitude,altitude list, and mapping tools then misread or reject the file. Coordinates should always be written with a period as the decimal point, whatever the user's locale. Separately, the routine that draws text over the progress bar creates graphics objects on every repaint and never releases them. These should be cleaned up so long sessions don't leak handles.

In both KML writers, the per-location loop and the per-track loop over trackinfoal, longitude and latitude are formatted with ToString("0.0000000000"). The culture is left to the current thread. Commas separate the values in the coordinates element, so a locale with a comma decimal separator corrupts every point. The existing comment even admits this. The fix is to pass CultureInfo.InvariantCulture to each ToString call. I also considered setting the thread culture around the export, but that has side effects on anything else running on that thread, and it is easy to forget in one of the two loops. An explicit per-call culture is local and obvious. I'll fully qualify System.Globalization rather than touch the usings. The comment above the first loop gets rewritten to describe the invariant formatting instead of warning about the bug. The fixed ",10" altitude and the "\r\n" separators stay as they are.

The text-drawing routine allocates a new SolidBrush(Color.White) inside the shadow loop on each iteration and never disposes it. It also leaves the Font f and the Graphics g undisposed after Flush. I'll switch the shadow to the shared Brushes.White, which must not be disposed, and dispose f and g once drawing finishes. _brush is a field, so it stays alive. I should check that f is created in this method and not passed in or cached elsewhere, because disposing a shared font would break later draws. A using block would be more robust against exceptions, but explicit disposal matches the existing style.

A test should export a small track under a culture like de-DE and assert that the coordinates text contains period decimals and exactly three comma-separated fields per line. It should also confirm that the same output is produced under en-US.